Two battle bugs need fixing. First, using a weapon or armor from the battle ITEM menu treats it as food: it "heals" nothing and the item disappears. It should be equipped the way the overworld menu does it, swapping with the current weapon or armor and saying it was equipped. Healing items should still heal, clamp to max HP, and be consumed. Second, if the soul stays inside an attack when the timer runs out, the enemy turn can hang instead of ending.

The item handler looks up the item's index in ItemData and always adds ItemHeal to Health, clamps it to playerMaxHealth, writes the result back to the player and sets the slot to "--". That is only right for healing items. The overworld menu decides by item type (ManagePlayer.getItemType): type 0 is a weapon, 1 is armor, 2 heals. I will branch on data.ItemType the same way. Weapons and armor swap with player.Weapon or player.Armor, putting the old one back in the same slot and saying "* You equipped the ...". Type 2 keeps the old heal, clamp and consume behaviour and the old text. An item not found in ItemData (number < 0) now maps to type -1, so nothing happens except the "You used" line and the enemy turn. I am keeping it that way rather than guessing a behaviour.

In EnemyTurn, the attack object lives until after the loop that waits for ManagePlayerHeart.canHit. If the soul sits in a hazard, it is probably hit again each time its blink ends, so canHit keeps being reset and the loop never finishes. Destroying the attack right after the 4-second wait removes the hazard, and the wait then only covers the blink still in progress.

The tests should cover both. Equipping the Toy Knife from slot 3 must leave the weapon as "Toy Knife" and put "Stick" in that slot, while the candy still heals 10. A soul parked inside the attack must still end the turn, with actionInProgress false and the expected Health, and no errors logged.